When an effect library is imported and the English or Traditional Chinese list has a different number of entries from the Simplified Chinese one, the block file is named with the wrong key. It should always take the Simplified Chinese key, so the file matches its zhCN list entry.

At present the import works out a key for each effect from the Simplified Chinese list and stores the keys in tempname. It writes those entries and then enters the Traditional Chinese compatibility region. The comment there says the list is reused for Traditional Chinese and tempname is reset so a key found for a Simplified Chinese name is not carried over. Later, the loop that writes each block to ConstPara.AppBackDIR builds the file name from tempname[i] plus the width and height, for example "E_40_40_320_160.hwtj". By that point tempname holds the last language's keys. If the English list has one more entry, the file gets an E_11_11 name while zhCN says E_10_10.

I will keep hold of the Simplified Chinese keys just before the compatibility region and build the file name from them. I will leave the per-language list writing alone, because each list still needs its own key. Keeping the reference only works if the reset assigns a new array to tempname. If the code fills the same array in place, I need a real copy, so I still need to check that. The test should add an extra English entry before importing. It should then check that the file is E_10_10_16_8.hwtj with the expected bytes, that enUS ends in E_11_11,Stars, and that zhCN ends in E_10_10,星空.